The local holding the PapaQuestService instance is spelled "ppaService", while the error message beside it says "null papaService". The typo makes the code harder to read and search, and the name should match the service and its log message. Nothing else should change.

In this block the code fetches PapaQuestService.instance into a local named ppaService. It checks that local for null and logs "null papaService" when it is null. Otherwise it uses the local to get the quest icon via GetIcon and the saved state via GetCurrentQuestState. The odd spelling is only a typo, but the log text already says papaService. So anyone grepping for the variable named in the error, or reading the code quickly, trips over the mismatch. Renaming the local to papaService makes the name, the type and the message line up.

It is a pure rename of a method-local variable, so every use within this scope has to change together: the null check, the GetIcon call and the GetCurrentQuestState call. Nothing outside the method can refer to it. I still need to confirm that no other variable named papaService exists in an enclosing scope, because that would cause a shadowing conflict. Behaviour does not change, so there is nothing new for a test to pin down. The build compiling cleanly is the check.